The method that builds the VAT summary grid for printed documents (header "Cod. IVA", "Imponibile", "% IVA", "Imposta", one row per rate, a separator and a totals row) is hard to read and maintain. Its locals have meaningless names like itbl, itb2, itbl3x, itbl3xyb1aa and itaaxx, and the font size goes through an odd conversion. The names should say which column and which role each element has, so that layout fixes can be made with confidence. The printed output must stay exactly as it is today.

The method fills a four-column grid. Row 0 is the header: four TextBlocks, each wrapped in a Border that uses the `sfondo` background and a bottom rule in `colorebold`. A loop over the summaries then adds one auto-height row per entry, with the code, taxable amount, rate and tax cells, and advances `i` only on the last cell. After the loop come a one-pixel separator Border spanning four columns, a totals row with "Totale imposte" and the two sums, and finally a star-sized row. Everything works, but the names make it nearly impossible to tell which element sits in which column. `itbl` sits next to `itb2`, `itbl3x` sits next to `itbl3xyb1aa`, and `itaal1` sits next to `itaal1xx`. The font size is also written as `Convert.ToDouble(14)` in a variable called `VarFontSize`.

The cause is purely naming. I want each name to carry its column and its role. Header cells become `codiceTitolo`, `imponibileTitolo`, `percentualeTitolo` and `impostaTitolo`, and their wrappers become the matching `...Bordo` names. Detail cells become `codice`, `imponibile`, `percentuale` and `imposta`. The separator becomes `separatore`. The totals row uses `totaleTitolo`, `totaleImponibile` and `totaleImposta`, and the blank filler cells become `spazioTitolo`, `spazioPercentuale` and `spazioFinale`. I keep the Italian vocabulary because the surrounding code already uses it (`riep`, `sfondo`, `colorebold`, `riepiloghiva`). The font size becomes a plain `double fontSize = 14`. That is the same value with no runtime conversion, and the name matches the `fontSize` identifier the related print code uses.

I could go further and pull the repeated header and cell construction into small helpers, or drive the columns from a table. The code plainly invites that, since the four header blocks differ only in text and column. I'm not doing it here. A pure rename is trivially reviewable and carries no layout risk, and a helper would be a separate step once the names make the structure obvious.

While renaming, I notice two placements that the new names make more visible. `spazioTitolo` goes into column 0 of the totals row, the same cell as `totaleTitolo`. `spazioFinale` is set to row `i`, which is still the totals row, while the star-sized row added just before it gets no child. I'm not changing either one in this pass, because the goal is identical output. They deserve a separate look and their own change, made deliberately.

The rename has to be thorough. Every `Children.Add`, `Grid.SetColumn`, `Grid.SetRow` and `Grid.SetColumnSpan` call and every `Child =` assignment must point at the new name. A missed one would not compile, and that is the useful safety net. The main trap is that the detail names (`codice`, `imponibile`, `imposta`) are short, so I check that none of them shadows a field or outer local in this class, for example something already named `imponibile`. The compiler would flag a clash with a local in an enclosing scope but not with a field. The related print helpers are getting the same kind of cleanup, so I keep the style consistent with them.

No behaviour should change, so a test should pin the resulting grid and not the names. It should build the grid from a small set of summaries, including an "ES15" entry whose taxable amount is overridden from the documents. Then it should assert the number of row definitions, the child count, and each child's row, column and column span. It should also check the header texts, that every TextBlock has FontSize 14, and that the totals row shows the currency-formatted sums. Comparing that snapshot before and after the rename confirms the change is cosmetic.